Some local names in the market watch row code say the wrong thing about what they hold. In the text colouring routine, a double day-change value is named as if it were an integer. The updater routine takes the previous price string under an awkward numbered name. Similar mismatches exist in sibling adapters, such as lists named for trades that hold news, net positions or surveillance rows. I want these names corrected so readers are not misled. Behaviour must not change.

In SetRowTextColor the parameter is a double, the day change. It is compared against 0 to choose LimeGreen, OrangeRed or the neutral colour for symbol, time, value date and day change. Its name, iNewVal, uses the prefix the code keeps for integers, so a reader could suspect truncation that never happens. I'll call it dNewVal, which matches dayChg's type and the dbl/d style used nearby. SetTextToUpdaterFields takes the new price as sNewVal but the old one as prevVal1, a numbered name that seems meant only to dodge the local prevVal it is parsed into. Renaming it sPrevVal pairs it with sNewVal and keeps prevVal for the parsed double.

Both are parameters, so callers pass them by position and are untouched, unless some call uses named arguments. That still needs a quick search. Nothing else changes. The comparisons keep their bounds, with zero still falling to the neutral branch. The Convert.ToDouble calls stay outside the try, so a non-numeric price still throws to the caller before lstLiveRate is updated. I'm doing the same kind of cleanup in the adapters, renaming lstTrades to lstNews, lstNetPositions and lstSurveillance, and renaming the lambda argument CheckedEventArgs to e. No new test is needed beyond a clean build. Any existing checks on row colours for positive, negative and zero day change should pass unchanged.